At present the game lays a full block even under the player's start spot, so row 0 is a generated Meadow tile and the tests have to pass a leading "Meadow" to Play to stand in for it. The start tile should be the scene's own ground, with laid blocks beginning at row 1. The tutorial moves up one row to match, and rows laid later in a run should still get rupees. The traffic tests must keep passing under this layout.

Once the start tile belongs to the scene, the rows passed to Play map directly onto rows 1, 2, and so on. Every leading "Meadow" in these tests, which stood in for row 0, has to go. That gives Play("Road") in MonstersCrossAtTheirCategorySpeedAndGo, a bare Play() in LeechesWalkersAndTurtlesMoveTheirWay, and Play("Dragon Row", "Wyrm Row") for the dragon test. The assertions already look at z 1, so the row numbers in the checks stay as they are. The other test classes need the same trim, and the tutorial offsets in the start and level tests shift by one row.

The crossing test is more delicate. It waits with Until for an Enemy carrying an Obstacle at z 1, but a road row can spawn leeches, which move by their own component and never match. A single Assert.True(Until(...)) would then fail at random. I will wait up to 8 seconds, and if no matching monster turns up, re-lay row 1 with Row(1, "Road") and wait again. The loop ends once a real monster crosses, and the speed and category checks then run on it as before. This probably leaves no fixed limit on how many times the road is re-laid. I accept that, since each new road is a fresh draw and a monster should come soon. The test still has to pin down that a crossing monster's speed lies within its category's speedRange.